The card and buff editors handle names and properties badly. A name edited on a page is held back until save and then written under whichever language the editor UI happens to use, so the same card can end up with keys in different languages. The name should be the source-language key of the page's skin. Also, a card property that refers to another card or buff shows up as an integer array. There is no way to create or edit such a reference. Authors need to add card and buff reference properties and set them by id within the card's own pool.

Today the card editor keeps a private `_name` field. It fills that field in its `display` override by calling `game.card.getCardName` for the page's skin. `setName` only updates the field. `saveToCardPool` then calls `setCardName` with `game.lang.getLanguage()`. The buff editor does the same with `getBuffName`/`setBuffName`. The result is that the stored language of a name depends on the UI language at save time. That is the bug: the editable name should always be the source-language key of the skin.

I'm dropping the cached field and the `display` overrides in both editors. `getName` will read through `game.card` every time. `setName` will write straight to the `"SOURCE"` key. This is simpler than keeping the cache and only changing the save language. With one source of truth, the field and the pool's data cannot drift apart. The write in `saveToCardPool` goes away. One consequence is that the name is written as soon as it is set, not on save. I still need to check that the base `DefineEditor` calls `markUnsaved` after `setName`, so the page is still flagged as dirty.

For properties, `updateView` currently treats everything as `integer`. Any value that is neither an int nor null gets dimension 1, so a `DefineReference` looks like an integer array. I'll map each value to its own type. `BuffReference` maps to `buffReference` and is checked first, because it is a kind of `DefineReference`. Any other `DefineReference` maps to `cardReference`. Everything else stays `integer`. The dimension will be passed as 0 throughout. References show their `defineId` as the displayed value.

Editing goes the other way. In `onPropValueChanged`, if the existing value is a reference, the incoming value is expected as a string. If it parses to an int, I build a new reference of the same kind, using `card.cardPoolId` and that id. If it does not parse, I ignore the change and don't mark the page unsaved. That way bad input can't replace a reference with a raw string. I am limiting references to the card's own pool for now, which matches the request. Cross-pool references would need a pool picker.

In `onConfirmCreateProperty`, a new scalar integer still starts at 0. A buff or card reference starts at id 0 of the card's pool. Arrays and other types start with no value. The doc comment needs to be updated to say this. Whether the create dialog actually offers the reference types is a question for the dialog itself, and I'll check it.

Tests should cover the following. Creating a buff-reference property stores a `BuffReference` with the card's pool id and id 0. Creating a card reference stores a plain `DefineReference`. Editing either one with "5" keeps its kind and sets id 5. Non-numeric input leaves the old value untouched. `updateView` reports the right value type and shows the id as the value. On the name side: setting a name writes the SOURCE key. Saving with a non-source UI language no longer writes a name under that language. Reopening a page shows the stored source name.